The start tests currently stop once the game reaches its first screens. Nothing checks that the home screen's navigation actually works. Every footer menu, and every entry in each footer sub-menu, should be tapped from Top and should open its own screen, and the footer's Top button should bring the player back each time. The formation screen's drag-and-drop swap should also be covered: dragging a reserve footballer onto a starter must put him in that slot and in the team. Without these tests, a broken button or a broken swap on the main screens goes unnoticed.

Right now the test class only walks the start path. It checks that the app root scene goes away, that the title scene is active, and that it carries a TitleScene component. Past the Top screen nothing is exercised. The footer, its sub-menus and the formation editor are the parts a player touches most, and none of them are covered. I want two new facts that drive the real UI through the runner's "click" and "drag" commands, not calls into scene code directly. That way a broken EventTrigger wiring or hit-testing problem shows up, not just a broken SceneChanger.

For the footer I'll use one table of (menu index, sub-menu entry or null, expected SceneName) and loop over it from a single session started with Session.StartAtTop. Scout and item shop (indices 4 and 5) have their own screens, so their entry is null. The others open a sub-menu under e_FooterSubMenuParent, and I click an e_ButtonCache or e_Buttons child inside it. The community menu is the odd one. Its button is Top's own, wired to OnButtonClickWeb, so for index 8 I click TopBtn(Clone) with that handler named rather than the footer trigger. That exception is easier to keep inline with a conditional than to put in the table.

Timing is the main hazard. Sub-menus animate in, so I wait until the sub-menu object is activeInHierarchy, with a bound of 30 * 5 frames, then give it 15 more frames before clicking. Scene loads can be slow, so the screen wait is 30 * 60 frames, and the assertion message carries the scene name so a failure says which route broke. After each screen I click footer index 1 and wait for TOP again. This also proves the return path works from every screen, and it resets state so the next row begins from Top. The 30 settle frames before each menu and return click keep input from landing during a transition.

The formation test needs a reserve to exist. A new user's footballers probably sit in the gift box, so I use Session.KnownUser, fetch get_user_box_items, and pick the first item with target_type 1. I call receive_user_box_item on its id and assert status_code 0. Then I start at Top as that user. From there I open team menu index 6, entry e_Buttons[1], and wait until FORMATION is active, a FormationEditMenu exists and is mTouchable, and NowLoadingImage is gone. That wait gets a generous 30 * 600 bound because the formation load does server work.

Next I click eTacticalList/eChangeBtn to open the reserve list and read the first ePlayerPanel's m_OwnedFootballerID before dragging it onto eFieldList/ePlayer[1]. The test pins down two things. The field panel now shows that footballer, and TeamManager.mInstance.mPlayerTeam.mFieldPlayers contains him, so both the view and the model agree. I only check membership in the model because the ordering of mFieldPlayers versus the panel indices is unclear to me.

The new code needs System.Linq for First/Select and System.Text.Json.Nodes for the API payloads. It also leans on Session helpers (StartAtTop taking a name or uuid, KnownUser, Call, IsActive) and on the runner's Find/Get/RunUntil and drag support. Those probably need adding or extending alongside. Also, mTouchable and mPlayer must be reachable from the test assembly, which still needs a look.